The bet screen tests only check a bet row's coin label and the Accept button, not whether each row shows who the bet is with, the choice with its handicap, and the fixture. The separate data-level test of how bet lists are read is being retired, so the screen test should confirm these labels carry the right text.

Today the setup builds each BetStat row prefab (item, Waiting, OnGoing) and then adds only one UILabel child, "Label Bet_Coin", plus the "Accept Button". So the rows can show no name, value or bet type, and the test can only assert the coin text and the button's position and visibility. Other screen tests are moving label creation into Make's extra arguments instead of separate Child<UILabel> calls. I'll do the same here and pass "Label Bet_Coin", "Label Bet_Name", "Label BetValue" and "Label_BetType" to Make. That keeps all the row's labels in one place and drops the lone Child<UILabel> call.

For the new assertion I'll check the first row of the request list and compare the three labels together as a tuple: "Vs Ann" for the opponent, "Win (0.5)" for the choice with its handicap, and "Ayr - Bath" for the fixture. This probably relies on the request reply written earlier in the test, so that reply needs a look before I depend on it. These values cover the opponent, the choice with its handicap and the fixture label, which the retired data-level test checked through the getters. The existing assertions on list visibility, button position and coin text stay as they are.